The connection test currently only waits for the loading window to close and the project to be saved. It does not check what the connection actually did. The checks on the password prompts, the site's keys, the configuration receiver and the project settings sit in the configuration tests instead. There they rely on captured statics and on shared-fixture ordering. I want this test to verify those outcomes itself, right after it connects.

Right now this test calls MainWindowFixture.Connect() and throws away the list of dialogs it returns. It then pumps until frmLoading is gone and Project.Instance has no pending changes, and after that it counts the site's devices. The real results of connecting are checked elsewhere. The configuration test class stores the key timestamp and the receiver state in statics at its first Connect, and checks them in a separate fact alongside the start dialogs and the project settings. That split is fragile. Those statics exist because a later Apply renews the keys, so the checks only hold if they are captured at the right moment. The checks also belong with the connection behaviour, so I'm moving them here and deleting that fact and its statics.

I'll keep the dialogs that Connect returns and assert two STR_ADMINISTRATOR_PASSWORD prompts, the first being the wrong password. Immediately after Connect, before anything else runs, I'll assert that the configuration model is ready, that the local key timestamp is 1695000000, and that the config receiver is off. The project-settings checks have to come after the pump, because the project is only saved once the site is locked. Those checks are systemId against MainWindowFixture.SITE_ID rather than a literal, configAvailable, the user configuration file existing, and projectName matching ConfigurationManager.getSiteName(). I can't use Linq's Count here unless the file already imports System.Linq, and I'll probably need that look.